The host-side contract event helpers on ContractHost are called `Ev` and `ClsEv`. Those names are cryptic. `Ev` also clashes visually with `TeamPlay.Ev`, the enum that sits right beside these calls at several sites. Readers can't tell from a call site what the helper does. Give these helpers descriptive names and update every caller across the class-ability code. Gameplay behaviour must stay exactly the same.

The current `Ev` overloads take an actor number or a `PlayerAvatar`. They bail out unless the host is master and in a level, unless the amount is positive, and unless the actor is valid (non-negative in multiplayer). Then they forward to `Net.SendContractEvent`. `ClsEv` also requires `ClassClaims.ClassOf(actor)` to equal the class. It then routes through `Ev` with a "cls." prefix on the key. Call sites like `TeamPlay.HostAdd(b.Owner, TeamPlay.Ev.Lures); ContractHost.ClsEv(b.Owner, "trickster");` read badly, because `Ev` means two different things on adjacent lines. I'm renaming to `NoteEvent` and `NoteClassEvent`. "Note" fits the section header about host-observed events and says that the host records something.

This is a pure rename. I'm keeping both overloads, the default `amount = 1f`, and all guards unchanged. I'm also not adding forwarding aliases under the old names, since every caller is in this project. I'll update the physicist, undertaker, trickster, demolitionist, restorer, instigator, courier and cartwright call sites. I'll also grep the remaining files for any stray `ClsEv(` or `ContractHost.Ev(` so the build doesn't break. Tests, if any, should just confirm that contract progress per class still increments as before.